Field managers want closed service requests in their default zone to appear alongside the open ones. Today closed requests are filtered out of both the manager's request view and the selected-zone map query. The dashboard should count them too, so managers get the full picture of their zone's work.

The manager filter in IfFieldManager is an OR of two parts. The first keeps anything Assigned or Accepted. The second keeps requests in userDefaultZone whose status is not in a list that includes 'Closed', alongside 'Unverified', 'Assigned', 'Transfer' and 'Accepted'. So a Closed request never reaches the manager. The fix is to drop 'Closed' from that exclusion list and leave the other four. That keeps Closed scoped to the zone, so I don't want to add it to the first, zone-less clause. The doubled-apostrophe handling and the null-zone behaviour ("= ''") stay as they are.

The selected-zone query in the other view model builds the same clause from SelectedZone, so it needs the identical edit or the two screens will disagree. The dashboard test should be renamed to mention closed requests. Its expected per-category delta should change so that the fourth count goes up by one where it is now zero, which pins down that a closed request is now counted. I should also check that other status filters don't still assume Closed is hidden.